The password-policy checkbox handlers for the Mac client are hard to read and maintain. Every "can contain" and "must contain" handler checks whether a checkbox is ticked by calling a helper with an unreadable name, and that call is repeated many times. No reviewer can tell at a glance what the condition means. I want these checks to read plainly, as "this checkbox is on", with one clearly named and shared way to turn a checkbox state into a yes/no. The dialog's behaviour must not change at all: the auto-checking and unchecking rules between the boxes must stay exactly as they are.

Each of the eight handlers, from CanContainLowercaseChanged through MustContainSpecialCharsChanged, decides what to do by passing a checkbox's State to 놩.놆, which I read as "is this NSCellStateValue on". The "can contain" handlers check whether all four can-contain boxes are off, and if so they switch the clicked box back on. They do this with the Activated handler detached, because setting State in code does not raise Activated. Then, if the box is off, they clear the matching "must contain" box. The "must contain" handlers turn on the matching "can contain" box when "must" is on and "can" is off. The logic is fine; the problem is that the key question, whether a box is checked, sits behind a name whose meaning is unclear, repeated 28 times.

The fix is to express that question as an extension method on NSCellStateValue, State.ToBool(), kept in a helpers namespace, RemoteSupport.Mac.Helpers, which this file then imports. That lets each condition read left to right: CheckboxCanContainLowercase.State.ToBool(). I could write State == NSCellStateValue.On inline at every site instead. That would be clearer than today and needs no helper, but it spreads the meaning of "checked" across every call. If the helper exists, I can settle in one place how the mixed state counts. The other option is to rename the existing static helper. That would still leave a static call around every State, and the extension form reads better in long chained conditions.

The risky part is the exact semantics. Before I replace every call, I need to check what 놩.놆 does with NSCellStateValue.Mixed. If it treats anything not Off as true, then ToBool must do the same, or a mixed checkbox would flip the outcome of the "all four off" check. These are normal two-state checkboxes, so Mixed probably never happens, but ToBool should still match the old mapping and not quietly pick a different one. I also keep every negation exactly where it is. Each condition changes only in how it is spelled, and the && chains and their order stay the same.

Everything else in the handlers stays as it is: the detach, set State, reattach pattern around programmatic changes, the comments explaining why Activated does not re-enter, and the clearing of the "must" boxes. The helper has to live in a file in the Mac project under RemoteSupport.Mac.Helpers. Other places in the project that still call 놩.놆 are worth a search and should probably move to ToBool as well, so the two forms do not coexist. Whether the old helper can be deleted afterwards depends on those remaining callers, and that still needs a look.

For tests, ToBool is a pure function and easy to pin down: On gives true, Off gives false, and Mixed gives whatever the old helper gave. The handlers are harder to reach because they depend on AppKit controls. Where a UI-level test is possible, it should confirm that unchecking the last can-contain box re-checks it, that unchecking a can-contain box clears its must-contain partner, and that checking a must-contain box checks its can-contain partner without triggering that partner's handler.

Since the behaviour is meant to stay identical, the main check is mechanical: every old call turns into State.ToBool() on the same checkbox, with the same leading negation or none. A careful read of all eight handlers against that rule, plus a build, should catch any slip, such as swapping Uppercase for Lowercase in one of the copied conditions.